Across the enemy and boss scripts, every spawn of a prefab clone (grenades, shadows, explosions, die sounds) is written with a redundant `as GameObject` cast or an explicit `<GameObject>` type argument. This is inconsistent with other calls that already rely on inference, and it adds noise. Clean these spawn calls up so they read uniformly, without changing what gets spawned, where, or for how long.

In `Boss1`, the grenade and its shadow, the `normalBomb` explosion on death and the `dieSound` object are all created with `Instantiate`. The first three end with `as GameObject` and the sound uses `Instantiate<GameObject>(dieSound)`. Nearby scripts already write `Instantiate(dieSound)` with no cast, so the style is mixed. I'm dropping the cast and the explicit type argument so the generic `Instantiate<T>` overload infers the type from the argument. That only compiles to a `GameObject` result if `grenade`, `grenadeShadow`, `normalBomb` and `dieSound` are declared as `GameObject` fields. I still need to confirm that, because if any of them is typed as `Object` or as a component, the assignment will fail to compile rather than silently return null the way `as` would.

I'm applying the same cleanup to `EnemyPlane`, `Tank1`, `Tank2`, `Enemy3`, `RocketShadow`, `BombShadow` and `BlastShadow` so the codebase is consistent. Positions, rotations, velocities and the `Destroy` delays all stay exactly as they are. There is no behavioural change to test. A compile check is the main guard, plus a quick play-through of a boss fight to confirm that grenades, shadows, explosions and sounds still spawn and clean up.